The build shop lists items in the wrong order and can leave items hidden. A locked item, such as the Bakery shop when there is no bakery, is pushed below everything regardless of the level it needs. Two animal items at the same level get no stable order between them. Also, once the apple-tree limit frees up (a tree is picked bare), the tree should reappear in the shop after the language changes, but it stays hidden.

Both comparers, the inline delegate in Shop and compByLvl, return 1 whenever x is locked and y is not, and this ignores needLevel. So a locked item jumps past higher-level unlocked items. They also return 1 for any same-level pair where x starts with "an_", even when y is an animal too. That breaks antisymmetry: compare(a,b) and compare(b,a) can both be 1, and the sort result then depends on input order. I'll rewrite both so that needLevel decides first. At equal level, non-animals come before animals, and an "an_" item wins only against a non-animal. Locked sorts after unlocked only when level and animal-ness match. Otherwise the name decides. I'm keeping both copies identical rather than merging them, so callers stay as they are. Separately, the ShopItem refresh sets isOn and lock but never resets display. An item hidden at its count limit probably stays hidden after a rebuild such as a language change, so I reset display to true there. Whatever hides it again still needs a look.

The test loads a level-4 save, removes pro_pech, and tops the apple trees up to four with the first on its last fruit. It harvests that tree, then switches language away and back. It should pin the Bakery shop at dataProvider[2], placed by the level it needs, and the apple tree ("Яблоня") present in the list again.